The test that selects "Channel A" with one grpc position is flaky. It reads the host's layer list while a timer thread may still be adding layers. The wait also ends as soon as the group appears, before its child "Pos_7" exists, so the single-child assertion sometimes fails. The test should pass reliably.

Right now the test waits until `host.Layers` contains a layer named "Channel A", then reads the group and asserts it holds exactly one child, "Pos_7". Two things go wrong. First, the wait stops once the group exists, but the child layer is added later, so `Assert.Single(root.Layers)` can still see an empty group. Second, `host.Layers` is a plain list that a timer thread mutates. Enumerating it with `Any` or `OfType` while an add happens can throw or return a torn view.

I'll change the wait to look for "Pos_7" itself. The child is created after its group, so once the child is there the group is there too. Every read of the host's layer list goes through a snapshot taken under a lock on `Layers`. The host's create and delete paths must take the same lock, and so must the `GetAllLayers` mock, or the snapshot protects nothing. The test still asserts that the group has exactly one child and that auto-sync is enabled.